The callback types used by UI click handlers have unreadable names: aob, aoc and aoe. Wiring up a button in windowProfiles or any other window tells you nothing about what the handler receives. The types should get descriptive names: a no-argument callback, a callback that takes a GameObject, and the adapter between them. Every window, the tutorial and the input components should use those names, with no change in behaviour.

In windowProfiles' setup, each footer button (button_add, button_select, button_delete) gets its OnClick through CompilerGenerated.aoe.Adapt(new CompilerGenerated.aob(...)). The comments in the CompilerGenerated namespace say what these are. aob is a handler with no arguments. aoc is a mouse handler that receives the GameObject clicked or hovered. aoe.Adapt wraps an aob into an aoc that ignores the object. The names say none of that, so I am renaming them to Callback, ObjectCallback and CallbackAdapter. The delegate signatures and the Adapt body stay exactly as they are.

I considered replacing them with System.Action and System.Action<GameObject>. I decided against it. clickable, dragable, fade.In and clickManager.AfterClick are all typed on these delegates, and a rename is the smaller, mechanical change. Every use has to move in the same step, or the build breaks. That covers windowProfiles, windowPhoto, windowReplay, windowAchivments, Tutorial, fade, clickable and dragable, plus any other caller, which I will still search for. No test is needed beyond a clean compile and checking that clicking each footer button still runs Add, Select and Delete.